The generated message classes in the VelraTro namespace are full of redundant casts to object. Examples are `return (object)null;` in every getElementInstance, getMapKeyInstance and getMapValueInstance override, and `fieldValue = (object)this.workflows;` in getFieldValue. These casts do nothing. They clutter code that people read and review, and they trip analyzer warnings about redundant casts. I want this file cleaned so that it reads like ordinary C#. The same cleanup is going on across the other message classes. Behaviour must stay exactly the same: the same values are returned, the same presence flags are reported, and collections are handled as before.

Today every accessor in these classes spells out an explicit cast to object. getElementInstance, getMapKeyInstance and getMapValueInstance each compute `int num = fieldId % 10;` and then return `(object)null`, or `(object)new WorkFlowNode()` / `(object)new CommCellNode()` when the field id matches. getFieldValue assigns its `ref object fieldValue` through the same kind of cast. It casts the workflows list, the commcells list, the fresh empty List<WorkFlowNode> or List<CommCellNode> handed back when the list is null, and the includeAll value. None of these casts is needed. The return type and the ref parameter are already object, so the compiler converts implicitly: a reference conversion for lists and nodes, and boxing for includeAll.

I plan to drop the casts and leave everything else alone. That means the switch on `fieldId % 10`, the exact id checks such as 6234260, 12811205 and 1280985, and the null-list branch that returns false. It also means the returned FieldSpecified flags. I am keeping the unused `num` locals in the map-instance methods. Taking them out would be a separate cleanup and would add noise to a purely mechanical edit. Rewriting the switches or adding a shared helper would also be out of scope, because what I want is a change that is clearly behaviour-preserving.

There are edge cases to check. For includeAll, an implicit boxing conversion gives the same boxed value as the explicit cast, so callers that unbox still work. `return null;` in an object-returning method is unambiguous. The empty-list fallback still hands back a new List that is not linked to the object, and it still returns false, so the comments about never getting a null collection remain true. I should make sure no cast I remove was picking an overload or changing a type. Here every target is object, so that holds.

The same cleanup has to reach the sibling generated classes. Those include the EVGuiMsg aggregation messages, the numOf* counters and the templateName accessor, and the `(long)` casts on ProtoClass/ProtoMember attribute arguments in StorageProvisioningMsg. The other places that use this pattern still need a look. Tests should pin down behaviour that must not change. getFieldValue should return the stored list and its specified flag when the list is set. It should return an empty list and false when the list is null. It should return a boxed includeAll along with includeAllFieldSpecified. getElementInstance should produce a WorkFlowNode or CommCellNode for the matching ids and null otherwise.